A session opened for the container named "RhoWcdmaViewContainer" has no measurement behind it. So the W-CDMA Rho views, including the I/Q Error layout reached through View/Display, cannot be driven or tested through the measurement host. That container name should create the W-CDMA Rho measurement, as the other registered containers do.

The host keeps a table that maps view container names to factory lambdas. For each known container it builds the right measurement object. Nearby entries map names like "QpskEvmViewContainer" and "WcdmaQpskEvmViewContainer" to QpskEvmMeasurement. Since "RhoWcdmaViewContainer" has no entry, a session for it has no RhoWcdmaMeasurement to back the data dictionary. The view-switch enum and the container's views therefore never come alive. The fix is one more entry in the existing table, placed with the other W-CDMA and TD-SCDMA modulation entries. A special case elsewhere would bypass the registry every other measurement uses.

The key has to match the exact container string the session is created with. It is unqualified, like its nearby entries, unlike the fully qualified PvT key. The RhoWcdmaMeasurement type and its ViewSelect enum probably live elsewhere and need checking. A test should open a session for the container, press the View/Display hard key and then the "I/Q Error" soft key. It should then check that the "ViewSwitch" parameter equals ViewSelect.IQError and that the current view's name is "I/Q Error".